The method on `PathProvider` that returns the log folder is named `DOa10uOQiO`, which is unreadable. It tells nobody what it returns. Give it a name that says it yields the logs directory, so the file logger and other callers read clearly and are easier to maintain.

`PathProvider.DOa10uOQiO()` combines `AppContext.BaseDirectory` with "logs", creates that directory if needed, and returns its full path. The file logger calls it in two places. One call runs when the day's file name changes: it lists the log directory and deletes old files other than the current and new one. The other builds `filePath` before appending the line. The name is opaque, so anyone reading the logger has to open `PathProvider` to learn what the call returns.

I'll rename it to `GetLogDirectory` and leave the body as it is, so it still creates the folder on every call. I'm renaming instead of adding a wrapper because a second entry point would leave the bad name in place. Because `PathProvider` is internal, the callers are probably all inside this assembly, but I still need to search the project for any other use of the old name. Behaviour doesn't change, so a successful build plus a test that the logger still writes into the logs folder under the base directory is enough.